The job editor's schedule tab is hard to maintain because its controls have unclear names such as Pl0xIdbIhx, gKExGPdIrD and HUUx0WGwIA. Nobody can tell from the code which checkbox means hourly, daily or monthly, or which group box each one enables. UI tests that look controls up by name carry the same unreadable strings. Each control should have a name that says what it is, and behaviour should not change.

In anyMonth_CheckedChanged, when one schedule checkbox changes, the handler clears the matching flag on Job for every other schedule type: EveryMinute_IsEveryMinute, Hourly_IsHourly, Day_IsDay, Daily_IsDaily, Monthly_IsMonthly and Sec_IsSec. It then enables each group box from the state of its checkbox. The logic is simple. The problem is that the pairing only shows through the Job property each line clears, and the group box names give no clue at all. I want to rename the fields so each checkbox and group box says which schedule type it belongs to. Adding comments next to the cryptic names would drift out of date and would not help the places that use the controls. The names are the real problem.

A rename has to reach every use, or the build breaks. That covers the licence-dependent display method, the Sec minute, hour and day key handlers, the weekday "all days" checkbox, and the exclusion-days text that gets split into dates. The designer code probably declares these fields too and needs a look. The UI tests are the tricky part because they find controls by a string name through C<T>(f, "..."). The compiler will not catch those, so I have to update the strings by hand. I also need to check that each control's Name property matches its new field name. The existing daily and monthly schedule tests should still find their checkboxes under the new names and behave exactly as before.